In the effects code, several local names are misleading. In the close-all-doors effect, a FieldInfo is named as if it were a getter method. Elsewhere, MissionUI instances carry a stray "1" suffix or are called "missionText", and an extraction point is called "random". Rename these so each name says what it holds. Behaviour must stay exactly the same.

In CloseAllDoors, the reflected handle for PhysGrabHinge's private "physGrabObject" field is stored in a variable called getPhysGrabObject. That reads like a method or delegate, but it is a FieldInfo. It is null-checked alongside closedField and closeImpulseMethod, and later GetValue is called on it per hinge. I'm renaming it to physGrabObjectField, which matches the closedField pattern right beside it. The local physGrabObject then reads naturally as the value pulled from that field.

This is a naming-only pass, so the reflection lookups and the null guard that calls tcs.TrySetResult(false) and returns stay the same. The per-hinge logic stays the same too. The same cleanup applies in the other effect files: missionUI1 and missionText become missionUI. In the teleport-to-extractor path, random becomes extractionPoint, which also stops it reading like the isRandom flag. I need to check that none of the new names clash with another local in the same scope. No new test is needed. The existing behaviour should still build and run unchanged.